When an XML file contains an unknown element that has child elements, skipping it does not work. ReadString fails or leaves the reader inside the element, so loading breaks instead of the file being treated as bad and deleted. Unknown elements of any shape should be skipped whole, and any XML failure during load, even one wrapped in another exception, should lead to the existing cleanup path.

Right now, when throwException is false, HandleUnhandledElement just calls reader.ReadString(). That is fine for an element with only text, but when the element has child elements ReadString either throws or stops at the first child. The caller's read loop then resumes in the middle of the unknown element. So I only keep ReadString for non-element nodes. When the reader sits on an Element, I open ReadSubtree and read it to the end. Disposing the subtree reader leaves the parent reader on the element's end tag, and I update the comment to describe that state. I prefer this to reader.Skip(), because Skip moves past the end tag and could make the caller's own Read step over a sibling element. A test should load XML with a nested unknown element and confirm the elements after it still deserialize.

The load path further down only catches XmlException. Serializer-style APIs often wrap it, probably as an InvalidOperationException with the XmlException as its inner exception. In that case the delete-file recovery never runs. I widen the catch with a filter that accepts either the exception itself or its InnerException being an XmlException, so unrelated errors still propagate.